Several spots in the game scripts use casts that do nothing, such as the `(iTweenEvent)` wrapping `iTweenEvent.GetEvent` results when the screen controllers load their enter and exit animations. They clutter the code and trigger compiler or IDE warnings. They should go, with behaviour unchanged.

In the BuyTeeth controller's setup, `_introAnimation` and `_exitAnimation` are filled from `iTweenEvent.GetEvent(BuyTeethScreen, "BuyTeeth_Enter")` and `"BuyTeeth_Exit"`. Each result is then cast to `iTweenEvent`. The cast is only redundant if `GetEvent` is declared to return `iTweenEvent`. That is probably so, and the same cleanup in the credits controller relies on it, but I should check the signature before I drop the cast. If it returns something wider, removing the cast breaks the build rather than failing quietly at runtime, so the compiler will catch a mistake. The lookup by name and the exception thrown when no event matches stay as they are.

This is part of a wider sweep. The same kind of cast goes from the credits controller, the dinosaur state classes (int casts on `_state` and `state`, an `as DinosaurState` on a cache lookup), a `Component` cast in the T-rex agent, and `(float)value` in the LocomotionSubState setters. No logic changes, so no new test is needed. A clean compile and a quick look at the buy-teeth screen's enter and exit animations are enough.